The layer and string-table helpers that the editing tools share are called under many different names from one tool to the next, even where the job is the same: finding a feature layer by its name, counting features in an envelope, opening a cursor over them, checking whether a layer can be edited, and setting up the string tables. This copy-attributes tool uses its own set of these names. That makes the tools hard to read side by side and hard to maintain. It should call the same common helpers as the other tools, and its behaviour must stay exactly as it is.

This tool reaches shared code in a few places. OnCreate and the Enabled poll both call StringTables.GetESRILicenseString before the IntTableA sum check. OnCreate sets m_enableState through LayerUtilities.toolCount with string 64, but only when the editor state is 1. The click handler looks up the source and target layers by combo-box text through GetLayerByLayername. It counts target features in the projected envelope with ET_getFeatureCountinBoundingBox, then opens a cursor with ET_getFeaturesinBoundingBox. A second routine opens a source cursor the same way with filter strings 266 and 474.

The other tools call the same work by other names. For the string-table setup I can find mf, Load and ET_LC_TestValidLicense. For the layer lookup I can find Search_Layers and GetLayerByName. So the problem is naming, not logic, and the fix is to move every caller onto one shared set. In this file that means StringTables.Initialize, LayerUtilities.IsValidEditLayer, GetFeatureLayerByName, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. The sibling tools are moving to the same names.

I could leave the old names in place as thin aliases and change nothing here, but then the variety of names would stay. It is better to change the call sites. Every argument stays as it is: the envelope, the feature class, the spatial reference, and the string-table indexes 64, 121, 266, 287 and 474. The only thing that changes is which helper name is called. The licence-related sum check in OnCreate and Enabled, and its early exit, stay untouched. Only the name of the initializer called before them changes.

I need to confirm that each target helper does what its old counterpart did. IsValidEditLayer has to return the Boolean value that m_enableState expects, for the same string-64 argument. GetFeatureLayerByName has to return Nothing when no layer matches, because both the source and target paths depend on that check to show message 121 or the target message. ET_GetFeatureCountByGeometry has to return a count where 0 still means "none found", so the beep-and-return happens before any cursor or edit operation is opened. ET_SearchByGeometry has to accept the extra subfields or filter string in the fifth position. I also have to check whether any other caller still uses the old names before they can go. And the comment above the sum check still says "After GetESRILicenseString", so it should be brought in line with the new call name.

Edge cases: the layer name in the combo box is passed as is here, not trimmed. The project or lookup has to treat it as it did before, and the code writes the text back to the combo box afterwards. An empty envelope hit must still exit early. The enabled state at creation must still be set only when the editor reports state 1, and otherwise stays False until Enabled recomputes it.

A test should pin down several things. With editing active and a valid layer, the tool enables, and with the sum check failing it does not. A missing source or target layer name leads to the same message as before. A click over an area with no target features beeps and leaves no edit operation open. A click over features copies attributes onto the same set of target features that the old count and cursor selected, using the same envelope and filter strings.